Fit tolerances come out wrong. Asking for a fit like "H7" or "g6" writes that same class into both the hole and shaft fields of the dimension. A hole class should go only in the hole field and a shaft class only in the shaft field, so the dimensions match standard fit notation.

Right now the "fit" case sets the tolerance type to swTolMETRIC. It then calls SetFitValues with t.Str("fit", "H7") for both arguments, so one value lands in the hole field and the shaft field alike. The convention I can rely on is that hole classes begin with an upper-case letter (H7) and shaft classes with a lower-case one (g6). I'll use the case of the first character to pick the field and pass an empty string for the other. I am not adding a separate hole/shaft parameter, because the fit string already carries that information and callers keep the same input.

Edge cases: a null result is coalesced to "". An empty string is not upper-case, so it goes to the shaft argument, which just means both fields end up empty. The same logic exists in another tool's "fit" case, so I'll change that one identically to keep them consistent. Tests should pin down that "H7" sets only the hole field, "g6" only the shaft field, and that the H7 default still applies when no fit is given.